On the Pay by Card page, every navigation inside the payment frame, including the frame's own pages, swaps the card form for the "Processing Payment" spinner and starts checking the session. The form should stay usable until the completion URL is reached. A failed status query should show the generic payment error rather than crash the page.

The Navigating handler reads e.Url into url, sets IsBusy, and replaces IFrameWebView.Source with a local HTML spinner for any URL at all. The payment provider's own pages therefore get hidden as soon as they load. I plan to return early unless url contains "mockendpointpaymentcompleteredde". The spinner's own navigation then passes through, since it is not the completion URL. Testing for the completion URL only, rather than listing the URLs to let through, keeps the frame's unknown pages working. The add-card page and its completion URL probably need the same treatment.

When the query fails, successModel.Status can be null. In that case successModel.Status.Equals throws. I'm switching to the static string.Equals with OrdinalIgnoreCase, so a failed query falls to "Error in Processing the Payment". The other result screen needs the same fix. A test should load the frame page and check it still shows the web page. It should then hit the completion URL while offline and expect "Payment Failed - Error in Processing the Payment".